When a user clicks another tree node while the media grid is still filling, the earlier fill keeps adding rows into the grid that the new selection just cleared. The grid ends up with mixed or duplicated items. Only the newest selection's items should appear.

Right now `talvetraTreeGrid_SelectChanged` stops image loading and then fills the list grid one row per loop pass. It calls `Application.DoEvents()` twice after each row so the UI stays responsive. Those DoEvents calls can deliver another tree selection. That starts a nested `SelectChanged`, which clears and refills `gridEx`. When the nested call returns, the outer loop resumes and goes on adding its stale rows. So the fault is reentrancy through DoEvents. Removing DoEvents would freeze the UI on large nodes, so I'd rather detect that a newer selection happened and bail out.

I'll keep a counter field and increment it at handler entry, capturing the value locally. After the DoEvents calls in the loop, if the field no longer matches the captured value, the outer call returns. It must call `gridEx.ResumeLayout()` before returning, otherwise the layout suspend would stay unbalanced. Bailing also skips the code after the loop, which probably includes restarting image loading. That needs a look to confirm the newest call handles it. The other grid form has the same handler and loop, so it gets the same guard on `talvetraGridEx`. A test should fire a second selection during the fill and check that only the second node's items remain.